The level-complete and level-fail screen scripts contain stray spaces inside member access, such as "Screen. height" and "Mathf .CeilToInt". The compiler accepts this, but it reads like a typo and is inconsistent with the rest of the code. These spots should be tidied into normal member-access style, with no change to how the screens lay out or size their text.

In LevelCompleteScript, Start reads the screen size into SCREEN_WIDTH and SCREEN_HEIGHT, but the height is written with a space after the dot. Further down, the block that reveals tscore, lscore and coins sets each font size through Mathf .CeilToInt with a space before the dot. C# ignores whitespace around the member-access dot, so the values are the same either way: 0.06 of the screen height for the two score labels and 0.04 for coins. The problem is only that it reads as a typo. I'll close up the spaces and leave everything else alone, including the multipliers, positions and the call order noted in the comment about the level counter.

The same "Screen. height" spacing is in LevelFailScript's Start, so I fix it there too. That file also has a time-up branch that assigns the texture through crashbg.guiTexture.texture. I want it to assign directly to crashbg.texture, which only works if crashbg is already a GUITexture. I still need to check its declaration before making that edit. No test can show a whitespace change. A quick check that both screens still compile and lay out as before is enough, plus confirming that the time-up image still appears on the fail screen.